When an SNMPv1 agent refuses a whole request because of one unknown object, finding that object's position goes through a one-line helper that takes an unused request argument. The retry logic should read plainly, so that a large request with one absent object can be checked easily.

Today, when a batch fails because an agent rejects the whole request, the loop calls FindErrorIndex(request, result). That helper ignores request and only returns result.ErrorIndex - 1. The resulting index picks the owner in owners, which is marked as answered-absent by evaluating it with an empty list. It is then removed from batch, and the rest are asked again. The extra method and its dead parameter suggest that the request takes part in the lookup when it does not. I could keep the helper and drop the parameter, but a named wrapper around one subtraction adds nothing, so I am inlining it and deleting the method.

The behaviour has to stay exactly the same. SNMP's error index is 1-based, and 0 means no particular object. After the subtraction that becomes -1, and the existing bounds check (index >= 0 and index < owners.Count) falls back to batch[0]. An index past owners.Count takes the same fallback. The test should pin the end-to-end behaviour on a device that answers on a local port. Every object in a request larger than one GET carries gets evaluated, present values come back correctly, the absent one reads null, and a table followed by another object is walked to its end.